The dynamic anonymous-type builder's IL-emission code is harder to read than it should be. The constructor loops copy `pair.fieldBuilder` and `pair.index` into throwaway locals. The `ToString` generator names its two `StringBuilder.Append` lookups `methodInfo1` and `methodInfo2`, which says nothing about which overload each one is. The event accessor code uses a misspelled, PascalCase local, `CompareExchangeeMeth`. I want these locals cleaned up so the emission code reads clearly and follows normal C# local naming. The generated types must behave exactly as they do now.

The type builder emits several pieces of IL by hand. The first constructor loop walks the field builders paired with their position. It loads `this`, picks `Ldarg_1`, `Ldarg_2`, `Ldarg_3` or `Ldarg_S` from the index, then emits `Stfld`. After loading `this` and before picking the opcode, it copies `pair.fieldBuilder` into `fBuilder` and `pair.index` into `index`. The second constructor loop, which forwards arguments to the base constructor, makes the same `index` copy. In the `ToString` builder, `methodInfo1` is `Append(string)` and `methodInfo2` is `Append(object)`. The reader has to go back to the declarations to learn which is which at every `Callvirt`. The add and remove accessors for `PropertyChanged` share one `Interlocked.CompareExchange` method closed over `PropertyChangedEventHandler`. That local is called `CompareExchangeeMeth`, which has a doubled "e", a capital first letter, and an abbreviation.

Nothing here is broken. The cost is readability in code where each instruction already needs a comment to follow. Vague or misspelled names make it easier to emit the wrong overload and not notice. So the work is naming only. I rename the two `Append` lookups to `appendStringMethod` and `appendObjectMethod` and update all three call sites: the literal-part append, the boxed-value append, and the closing-brace append. `CompareExchangeeMeth` becomes `compareExchangeMethod` in its declaration and in both accessors' `Call`. In the constructor loops I drop the copies and use `pair.index` and `pair.fieldBuilder` directly, since the anonymous pair's members already have clear names. I also drop the vague "Setting values" comment that sat above the copy.

The code points at a bigger option. The two constructor loops contain nearly the same `switch` that chooses the `Ldarg` form, and that could become a shared helper. I'm holding back on that. A helper changes the shape of the methods and would need its own review for the argument-offset logic. This change should stay obviously free of behavioural effect. Pulling out the argument-loading switch can be done separately if wanted.

As for edge cases, reading `pair.index` in place of a copied local gives the same value, because the anonymous pair is immutable. The `default` branch keeps the same `(byte)(pair.index + 1)` expression, so the `Ldarg_S` operand is unchanged. Every emitted opcode and operand stays the same, and so does their order, so the generated IL should be identical byte for byte. All the renamed identifiers are method locals, so nothing outside these methods refers to them. I still need to do a quick search to make sure none of the old names appear anywhere else in the file, for example in a comment that would go stale.

No other code has to change. The comments next to the emits still describe the right behaviour, and the `Append` calls now tell you the overload through the variable name.

For tests, anything already covering the builder should pass unchanged, and I'd make sure a few things are covered. Build a type with more than three fields so the `Ldarg_S` path runs in both the field-assigning and the base-forwarding constructor, and check every property gets the right value. Check `ToString` output has the `{ A = 1, B = x }` shape, including a value-type field that goes through the box-then-`Append(object)` path. Subscribe and unsubscribe a `PropertyChanged` handler, then confirm it fires while attached and stops after removal. That exercises both accessors that use the renamed `CompareExchange` local.